The dialog tests "order-level discount together with a gift card line" in two places: once in the automated-mode check that closes the dialog at once with OK, and once in the check that blocks tendering with an error message. The two copies are written differently, and they could drift apart as the gift card rules change. I want the condition defined once and used in both places. The dialog's behaviour should stay exactly as it is today.

Right now the automated-processing branch closes the dialog with OK when there is no loyalty activity and either CalculatedCart.Cart.Discount is zero or no line's ProductCode is a gift card product. CheckForOrderDiscountsWithGiftCards returns true early in the same two cases, with the discount test and then the gift card test. Otherwise it shows the "Order level discounts are not supported…" MessageBox and returns false. Both places express the same rule. One is written as a negated disjunction inline and the other as two early returns, so a later change to what counts as a gift card line, or to how the discount is judged, could easily reach only one of them.

I'll add a private predicate that returns true when Discount is non-zero and any line passes IsGiftCardProduct. Then I'll use its negation in both the automated condition and the early return. By De Morgan this matches the current logic exactly, and the comment about discount-free carts moves onto the predicate. I'm keeping the MessageBox in CheckForOrderDiscountsWithGiftCards rather than folding it into the helper, because the automated path must stay silent. The edge cases stay as they are: a cart with no lines, a zero discount with gift cards, and a non-zero discount with no gift cards all return early as before. Tests should cover all four combinations of discount and gift card presence in both automated and manual flows, and confirm that only the discount-plus-gift-card case keeps the dialog open or shows the error.